Closing the face-capture window can go wrong. The camera control is stopped and disposed while the face-detection thread may still be running against it. The detection path also marks a face as captured before the photo reaches the picture box, so OK can see the flag with no image or the old one. Closing should be clean, and the flag should only count once its image is on screen.

Right now OnClosing calls axDoccameraOcx1.bStopPlay() and Dispose() first and only then aborts thrDoGetFace. That leaves a window where the worker thread can still touch a stopped or disposed ActiveX control. I'll move the abort, inside its existing try/catch, ahead of stopping and disposing the camera. The catch already covers the case where capture never started, so that path stays the same. Thread.Abort is blunt, but it is already what this code uses, and changing how the thread ends is a larger change than this fix needs.

In the capture callback, _isgetface and _Face_Buffer are set on the worker thread before this.Invoke puts img into pbFacePhoto. An OK click processed in between sees the flag without its image. I'll set both fields inside the Invoke delegate, right after the old image is disposed and the new one is assigned, so everything happens in order on the UI thread. A test should check that the flag never becomes true before pbFacePhoto.Image holds the new image, and that closing during capture throws nothing.